In StaticBackGround, the code that sizes and places the left end quad uses the vague local names newPos1 and newScale1. They sit beside the right quad's newScale and read like leftovers. Give them names that say they belong to the left quad, without changing behaviour.

The block after the right quad's sizing handles leftEndQuad. It copies the quad's position, sets x to -(screenSizeInUnits.x + startQuad) / 2.0f and assigns it back. Then it copies the local scale, sets x to screenSizeInUnits.x - startQuad, clamps negatives to 0 and assigns that back. The right quad's scale variable is called newScale. The left copies are newPos1 and newScale1. The trailing 1 says nothing about which quad they serve, and it is easy to mix them up with the right side's variables when reading or editing. I rename them to newLeftPos and newLeftScale.

The right side's names stay as they are. Renaming only the confusing pair keeps the change minimal. Pulling both sides into a shared helper is possible, but it would go beyond a naming cleanup. These locals are not visible outside the method, so nothing else needs updating. The arithmetic and the clamp are untouched, so the left quad's placement and width should be identical. There is no new behaviour for a test to pin down.